This form no longer builds against the current shared libraries. The communication core now lives under the Telves namespaces instead of Obvivo. The key manager's storage selection and key-kind enumeration have moved to a different shape. The broken-bootloader step is no longer reached through the EFM flash programmer class. We want the programming and factory-key code here to compile and behave as before against the libraries as they are now. Keys must still be loaded from, and saved to, SQL storage for the entered serial number. Until this builds, the test station cannot be rebuilt or released.

Today the file imports Obvivo.Comms.Core.DataFabric and Obvivo.Comms.Core.Drivers.PelmelioII. After programming, it calls USBFlashProEFM.BrokenBootloader with cpuType2 or cpuType depending on lite2. It selects key storage with KeyManager.ClassKeyManager.TYPE_KEY_STOREGE.SQL and names the key kind as KeyManager.ClassKeyManager.EnumKey.FACTORY. The sibling files already use the newer forms. They import Telves.Comms.Core.*, call GPIO.BrokenBootloader(cpuType), pass a plain string such as "SQL" to ClassKeyManager.SetStorage, and refer to EnumKey.PPZ148 and EnumKey.FACTORY directly under the KeyManager namespace. So this file is simply out of step with those renames, and nothing in its logic needs to change.

I will switch the two usings to Telves and point the bootloader call at GPIO, keeping the same lite2 ? cpuType2 : cpuType argument. That call still runs after the results are stored, so the existing comment about it stays true. For storage I pass KeyManager.ClassKeyManager.TYP_STORAGE.SQL.ToString() rather than a bare "SQL" literal. That keeps a compile-time reference to the storage kind, so a future rename breaks the build instead of failing silently at run time. This only holds if that enum member's name is exactly the string SetStorage expects. That is probably the case, since the tests pass "SQL", but I still need to confirm it. The key kind becomes KeyManager.EnumKey.FACTORY in both LoadOrGenerate and Save.

Both SetStorage calls stay, the one before LoadOrGenerate and the one before Save, so the keys are saved where they were read. The second argument stays an empty string in both. The serial number from txtVyrC and ForceKeysAndPasswords remain as they are. Any other files that still reference USBFlashProEFM.BrokenBootloader, the old storage enum, the nested EnumKey or the Obvivo namespaces need the same treatment. A project-wide search should find them.

A test should pin down the storage round trip with the "SQL" string: Save followed by Load for the same kind and board returns the same keys and passwords. Load for a different kind returns false with null arrays. For a board with nothing stored, LoadOrGenerate with EnumKey.FACTORY returns false and yields a 16-byte key and a 6-character password. That length matters here because the code copies factory_PASS.Length bytes from the password with Buffer.BlockCopy.